Deleting a payment on an accounts-receivable debit leaves the books wrong. The debit's recomputed balance still assumes payments are stored as negative amounts, which no longer matches how accumulated payments are reported, so the balance comes out wrong. The credit note or credit that made the payment also stays consumed, even though its money has been released. After a deletion, the debit should show its amount less what is still paid, and the paying credit should get that amount back. Receivables payments should also use the same data access the payables side already uses.

Today this class reads and writes receivable payments through the older `Datos.CuentasPorCobrar` and `Datos.Contabilidad` entry points. The payables side already goes through `Datos.Async` (its business class aliases `Ixmezo.Datos.Async.CuentasPorPagar.CuentasPorPagar`). The receivables business code I am extending, such as `RelacionarNotaCredito`, opens its transaction with `Ixmezo.Datos.Async.BaseDatos`. Keeping this class on the old layer would split one operation across two data paths. So I am moving every call here, in `ConsultarPorCredito`, `ConsultarPorDebito` and the deletion, to the `Datos.Async` equivalents with the same method names and arguments.

The real defect is in the deletion. It loads the payment rows with `Consultar(pagoCuentasPorCobrarId)` and then deletes the payment. For each row it reloads the debit, asks for `ConsultarPagosAcumuladosPorDebito` and sets `Saldo = Monto + PagosAcumulados`. The comment says payments are kept as negative values. The new flow treats balances and payments as positive: `RelacionarNotaCredito` takes `Math.Min(credito.Saldo, debito.Saldo)` and rejects anything at or below zero. So the accumulated figure probably comes back positive now, and adding it inflates the balance instead of reducing it. The balance has to be `Monto - PagosAcumulados`, so 500 with 200 still paid gives 300, and I will rewrite the comment to match.

The second gap is the other side of the payment. Each row carries `CuentaPorCobrarCreditoId`, and the credit that paid the debit had its balance reduced when it was applied. Nothing here gives that back, so a deleted application leaves the credit note looking spent. I could add the row's amount back onto the credit inline. I prefer to have the receivables business class recompute the credit's balance from what still references it, through `CuentasPorCobrar.Get().CorregirSaldo(cobrar.CuentaPorCobrarCreditoId)`. Recomputing from stored rows stays correct if one credit appears in several rows or was already off. I still need to confirm that `CorregirSaldo` exists with that signature, computes from the remaining payments and uses the positive convention.

Order matters. The rows must be read before `Eliminar`, because the debit and credit ids are gone afterwards. The recomputations must come after it, so neither total still includes the deleted payment. If `Consultar` returns no rows, the loop does nothing. If a debit is missing, `Consultar(...)[0]` throws and the catch turns that into a `NegocioException`, as the comment already states. I am also qualifying the local as `Ixmezo.Entidades.CuentaPorCobrar`, because the bare name may resolve ambiguously inside this namespace. I should check whether the deletion runs inside a transaction, since a failure partway through the loop would leave some balances updated and others not.

Beyond this class, I need to check every caller of the old `Datos.CuentasPorCobrar.PagosCuentasPorCobrar` and related methods. If anything else still computes `Monto + PagosAcumulados`, it would now disagree with these figures. The `ModificarPagos` call keeps the same arguments.

A test should set up a debit of 500 paid 200 by a credit note, plus a second payment, then delete one payment. It should check that the debit's `Saldo` equals `Monto` minus the remaining paid amount, that `PagosAcumulados` and `NumeroPagos` drop accordingly, and that the credit note's balance rises by the deleted amount. A second case should delete a payment whose rows touch two debits from the same credit, and check that the credit ends up correct once, not double-counted. A third should delete a nonexistent payment id and confirm nothing changes and no exception is raised.